The native-wrapper classes around the Ajat reconstruction code are hard to read and maintain. Names such as `A_0`, `flag0`, `temp_CCG`, `GapSizesd`, `temp_Var` and `m_AjImg` say nothing about what they hold. The handle classes expose helpers under operator-style names like `op_MemberSelection` and `op_Assign`, with attributes and imports that do nothing useful. I want these classes to read like ordinary, idiomatic C#: descriptive names, the conventional `Dispose(bool disposing)` signature, plain method names callers can use directly, and no redundant locals or casts. Runtime behaviour, including disposal order and the computed limit values, must not change.

The reconstructor wrapper keeps its native image pointer in `m_AjImg`, right next to a managed `m_AjatImg`. The two names differ by two letters, which invites mistakes, so the native one becomes `m_AjatImgNative`. The limit-function setup fills `Max_lim` and `Min_lim` symmetrically from both ends of the array, weighted by a Gaussian-like factor. The locals there are called `AjatLinesToProcessPara`, `GapSizesd` and `temp_Var`, and those names hide what they are: half the number of lines, the array length, and the weight. Renaming them and dropping the surplus parentheses leaves the arithmetic alone. The float cast of the weight stays, and so does the `- 1d`/`+ 1d` in double, so the stored values should be bit-identical.

`GetCorrectedImage` currently has two locals for the same wrapper. One starts as null and is only assigned inside the try, and `flag0` is set to false twice. Since creating the wrapper happens before the try and the redundant assignments cannot throw, one local, `imageWrapper`, is equivalent. The dispose-exactly-once pattern stays as it is. On an exception, the finally disposes the wrapper and the exception propagates. On success, the finally skips the dispose and the line after it disposes. I am keeping that shape rather than reducing it to a `using` block, because the existing comment documents it and I want this step to stay a pure cleanup.

`FreeAjatImg` copies the field into `temp_CCG` before checking and disposing it. I'll read `m_AjatImg` directly. That changes nothing in single-threaded use. The class probably isn't disposed from several threads at once, but that still needs a look before I rely on it. The field is still nulled afterwards, so a second call still skips the dispose.

Every `Dispose(bool)` across the handle and wrapper classes takes `[MarshalAs(UnmanagedType.U1)] bool A_0`. The marshalling attribute has no effect on a managed-to-managed virtual call, so I'm dropping it and renaming the parameter to `disposing`. Once nothing uses `System.Runtime.InteropServices`, the import can go too. Two points need checking. First, nothing should call `Dispose` with a named argument `A_0`. Second, no path should reach these methods through interop, where the marshalling attribute would matter. Overrides in derived classes also need the same rename for consistency, though signature matching ignores parameter names.

The handle classes expose `op_MemberSelection` and `op_Assign` marked `[SpecialName]`. In C# that makes them awkward to call and suggests operator semantics they don't have. Some call sites already use `GCHandleWrapperHandle.MemberSelection`, so renaming the rest to `MemberSelection` and `Assign` and removing `SpecialName` makes the whole family consistent. After that, `System.Runtime.CompilerServices` is unused in those files. This is the part with knock-on edits. Every caller, such as the async-status monitor and the image wrapper's native free path, has to move to the new names. I'll search the solution for any remaining `op_MemberSelection` or `op_Assign` uses so the build doesn't break in a file I haven't touched. While in those files, I'll remove the redundant nested casts around `InterlockedExchange(0)` and the pointer null checks. The delete sizes passed alongside stay unchanged.

For tests, the main thing to pin down is that the limit function is unchanged. For a given `LineToprocess`, gap size and `Max_Lim`/`Min_Lim`, the arrays should match the current output element by element, be symmetric, and hold the raw limits in the centre. A test should also confirm that `GetCorrectedImage` returns the managed image and disposes its wrapper once. Calling `Dispose` twice on the reconstructor wrapper and on each handle should not throw or double-free.